This file, and a few others, are harder to read than they need to be. The same namespaces are written out in full again and again. The buffer locking is hand-rolled Monitor.Enter/Exit code squeezed onto one long line. I want these spots tidied into ordinary, idiomatic C#, so the file is easier to read and review. Nothing the program does should change: the same PATH handling and the same output buffering.

The process-launch code builds PATH by putting our bin folder in front of the existing value, and it reads that value through a fully qualified System.Environment call. System is already imported, so the prefix is just noise. The two buffer sites are worse. The clear before p.Start() and the append-and-trim inside OnOut each write out a bool lk flag, Monitor.Enter(bufLock, ref lk) in a try, and Monitor.Exit in a finally, all on one line. The C# lock statement expands to exactly that pattern. Switching to lock (bufLock) keeps the same semantics, including releasing the lock if AppendLine or Remove throws, and it makes the critical section readable. I am not swapping in another sync primitive or a concurrent collection, because the point is a faithful cleanup and not a behaviour change.

The edge cases are the ones that already exist. A null e.Data returns before the lock is taken. The trim still drops the first 20000 chars once Length passes 60000. The same tidy-up is being done in sibling files: shortening qualified names and dropping unneeded usings such as System.Windows.Forms. I still need to check that each of those files really no longer references the removed namespaces. A test should pin down that captured output is cleared between runs and that the trim keeps the tail of long logs.